Saving a match flow tutorial to JSON and loading it back loses data. The overtime moment count comes back as zero. For each moment's settings, the number of probability targets, the target position override and the forced-fail probability come back as their defaults, because the reader accepts these values but the writer never emits them. Also, if a tutorial was read from JSON where MomentSettings was null, writing it out again throws instead of producing output. Tutorials should survive a save/load round trip unchanged, and writing one with no moment settings should still succeed.

The converter's WriteJson writes MomentOrder and then MomentSettings, but never NumOvertimeMoments, so any tutorial that relies on overtime moments quietly loses them after a round trip. It then iterates matchFlowTutorial.MomentSettings directly. The doc comment already notes that reading can leave this property null when the JSON says null, so the foreach throws in that case. Inside MomentTutorialSettings, WriteJsonFields emits most keys but skips NumProbabilityTargets, TargetPositionOverride and ForceFailProbability, even though ReadJsonField handles all three. The existing comments already admit these gaps, so the cause is clear: the writer and reader are out of step.

For the missing fields, I'll write each one under the exact property name the reader expects. ForceFailProbability goes next to ForceWinProbability, and the two target fields go near ProbabilityOverride, so related values stay grouped. Key order shouldn't matter to a field-by-field reader, but it makes the output easier to scan. NumOvertimeMoments goes right after MomentOrder as a plain int. For a null MomentSettings, I could skip the property entirely or write a JSON null. Writing an empty object is simpler, and it matches how the loop already brackets the entries with WriteStartObject. It also means a reader that gets it back builds an empty dictionary rather than null, which is the friendlier state. So I'll fall back to an empty dictionary in the foreach. The stale comments describing the bugs need to be replaced so they describe the new behaviour. Subclasses that override WriteJsonFields probably call the base method, but I should check that none of them already write these keys, since that would produce duplicates.

Tests should round-trip a tutorial with a non-zero NumOvertimeMoments and with moment settings whose three previously dropped fields hold non-default values, then assert they all survive. Another test should read JSON with MomentSettings set to null, write it back without an exception, and check that the output contains an empty MomentSettings object.